When a client drops an ExcelManagerImp while a workbook is still open in it, without closing it, the file stays locked. Nothing releases the hosted domain, so that file cannot be opened again, even by another component, until the process exits. A component that is let go should free whatever it still holds. The tests should show that this happens and should stay stable under Mono.

Today the finalizer of ExcelManagerImp is empty. If a client creates or loads a workbook and then lets the component go without closing it, hostedAppDomain is never unloaded and the file stays open inside it. I want the finalizer to unload that domain when hostedAppDomain is non-null. A finalizer thread can't call AppDomain.Unload, so the finalizer starts a thread of its own to do it. I skip this when Environment.HasShutdownStarted, because the runtime is tearing domains down anyway at that point.

The test suite currently creates a fresh ExcelManagerImp for every test through an instance field. Once released components start unloading their domains, one domain can be unloading while a new component loads the same assemblies, and under Mono that can crash the runtime. So I make _Excel static and share it across tests, the way a client that keeps its component would. The new test creates, saves and abandons a second component with the workbook open. It asserts that Load on the shared instance fails at first. Then it keeps retrying with GC.Collect, WaitForPendingFinalizers and short sleeps, for up to 50 tries, and asserts that the file finally loads. GetLastError is the failure message.